On touch screens, a fast two-finger pinch in the report viewer loses its zoom when the fingers lift. While the fingers are down the report scales correctly, but on release the scale falls back. The quick gesture appears to be treated as a two-finger tap, which has a different meaning. A pinch should keep the zoom it reached however quickly it is done, because snapping back makes zooming unreliable on tablets. A short, still two-finger tap should behave as it does today.

In the two-finger move handler, `_twoFingerMaxMove` records the largest distance the centre of the two fingers has moved from `_lastPanCenter`. That value probably feeds the decision on release about whether the gesture was a tap. A symmetric pinch spreads the fingers around a centre that barely moves. So even when `currentDistance` grows a lot, `_twoFingerMaxMove` stays near zero. If the gesture is also brief, it is classed as a tap, and whatever the tap path does on release undoes the zoom. I still need to check what that release path does exactly.

The smallest fix is to count a change in finger spacing as movement. I can fold `Math.Abs(currentDistance - _pinchStartDistance)` into the same maximum as the centre displacement. Any real pinch then passes the movement threshold, while a still tap keeps both terms small. The other option is to stop calling it a tap once the scale has changed. But that ties the classification to scaling, and the nearby comment says pinches that start with the fingers under 10 units apart skip scaling. Measuring finger distance directly also covers those cases, so I prefer it. A short comment should explain why distance counts as movement.

The test should go through `PresentControl` with `PresentControlViewModel`. Two touch pointers are pressed 100 units apart and then spread outward around a fixed midpoint over ten alternating moves. I record `Presenter.Scale` before releasing. The test asserts that the scale went above 1.2 and is unchanged after both releases. The test needs the `Avalonia.Input` using to build the pointer events.